The main window has several gaps. The transponder table only holds satellite-style parameters, so the terrestrial tuning values a DVB-T transponder carries (bandwidth, code rates, transmission mode, guard interval, hierarchy) have nowhere to go. Picon export does nothing, because its background worker does no work. The satellite and provider filter dropdowns offer no entry for "no filter", so once a value is picked the user cannot get back to every channel. Ticking the FTA, in-bouquet or new-channels boxes does not update the list. All of these should work as a user expects.

The form builds its data tables from comma-separated column strings. TransponderColumns ends at "pilot", and every column after tunertype, namespace and the ids is a satellite or cable parameter. A terrestrial transponder has its own set: bandwidth, the high-priority and low-priority code rates, transmission mode, guard interval and hierarchy. I will add these at the end of the string. Putting them at the end keeps every existing column at its current index. That matters because the code reads columns by position in places, and the comment beside BouquetColumns says CheckPicons reads "flags" by position. I still need to check whether anything reads the transponder table by index or counts its columns. The reader that parses terrestrial lines from lamedb also needs a look, to confirm it fills these new fields.

In the designer-style setup, the picon workers are built through the Worker helper. Convert, import and upload get their DoWork, ProgressChanged and RunWorkerCompleted handlers, but BW_PiconExport is built with three nulls. So starting an export runs a worker that has no work to do. The handlers named BW_PiconExport_DoWork, _ProgressChanged and _RunWorkerCompleted probably exist or are being written alongside this change. I will pass them to Worker the same way the other three workers get theirs, instead of hooking them up later somewhere else. BW_DeleteBouquet also still gets nulls, and I am leaving that alone here.

C_SatelliteFilter and C_ProviderFilter are DropDownList combos, so the user cannot type into them or clear them. Whatever fills them adds real satellites and providers, and there is no neutral choice. I will add an empty string as the first item of each box in the setup code, with a comment that item 0 stands for "all". The filter code then has to treat SelectedIndex 0, or an empty text, as "no filter". That needs checking where the filter is applied. I also need to check that the code which refills these lists later does not call Items.Clear() and lose that first entry, or else puts it back.

The three checkboxes CB_FTA, CB_InBouquet and CB_NewChannels sit in GB_Filter next to CB_PiconFilter, but nothing is subscribed to their CheckedChanged. I will subscribe all three to the existing CB_PiconFilter_CheckedChanged, which probably reapplies the whole filter. That is simpler than writing one handler per box. The catch is that this handler must build the filter from every box, not only from the picon box. I need to read it and confirm that.

Tests now run FormMain for real on a message-loop thread, using a temporary data folder. That makes these paths testable. A test should check that the transponder table has the new columns after the old ones, and that the old columns have not moved. It should check that both filter combos start with an empty item 0, and that choosing it shows all rows. It should check that toggling each of the three checkboxes changes the RowFilter of the service view. For export, it should start BW_PiconExport, wait until the worker finishes, and then look for the exported files.